The grid export in the WinClient no longer compiles against the updated shared types. The restriction kinds that cut an exported column down to its first or last N characters have been renamed, and a bare Brush reference in this control is now ambiguous. Please bring the control up to date so it builds again. Exported cells should still be shortened the same way: keep the first characters or keep the last characters, depending on the configured restriction.

Right now the export path reads the ExportGridRestrictions from the export settings and keeps only those whose RestrictionType is Begin or End. It groups them by GridColumnKey and keeps the last one per column. The truncation helper then returns the value unchanged when the text is null or no longer than the count. Otherwise it takes a Substring from the start for Begin and from the end for anything else. The enum now names these kinds MaxSizeTakeFirst and MaxSizeTakeLast, so both references stop compiling. I only swap the names and keep the logic as it is. Begin maps to MaxSizeTakeFirst and End maps to MaxSizeTakeLast. The filter still has to admit only these two kinds, because any other restriction type must not land in this dictionary. The else branch in the helper still assumes that anything that is not take-first means take-last.

The file aliases Color to System.Drawing, so it probably imports both System.Drawing and System.Windows.Media, and an unqualified Brush is probably ambiguous now. Adding a using alias that points Brush at System.Windows.Media.Brush fixes it in one place, and I don't have to qualify every use. That fits the WPF and Syncfusion grid this control styles, but I still need to check that no use really wanted the Drawing brush. A test should cover three cases: text at or under the limit stays unchanged, take-first keeps the leading count characters, and take-last keeps the trailing count characters.